On the main form, pressing F2 to show the debug list box, or F3 to hide it, resizes the window to fixed pixel sizes. When the system font or DPI differs from the design setting, those sizes are wrong and the window clips or misfits its controls. The F2/F3 resizing should scale with the font actually in use.

Right now the key handler sets Me.Width to 895 in both branches, and Me.Height to 837 when F2 shows Label18 and Disp_DebugError and to 687 when F3 hides them. It then records the state in dbgListMng. Those numbers only fit the design font cell, which I take to be 6 x 12 from the form's AutoScaleDimensions. Under font autoscaling the controls grow or shrink, but these hard-coded sizes stay fixed, so the window no longer matches its contents.

I could resize relative to the current size, or store the scaled size once at load. Scaling each constant by CurrentAutoScaleDimensions divided by the design cell is simpler, though: width by Width/6, height by Height/12. It also keeps F2 and F3 consistent no matter how often they are toggled. The intermediate values are probably Single and get converted implicitly when assigned to the Integer properties. I need to check that Option Strict permits that conversion; otherwise an explicit conversion is needed. The 6 x 12 cell must match the value the designer file actually sets. I also want to look for other hard-coded sizes elsewhere in the project. A test should confirm that at the design font the sizes are still exactly 895 x 837 and 895 x 687, and that at a larger font they scale proportionally.